The XAML Spy tool windows (explorer, properties, visualizer) are not registered with Visual Studio. Because of this they cannot be restored or located correctly by the shell, for example after a restart or when opened from a menu. They should be properly registered so they behave like normal VS tool windows.

XamlSpyPackage already declares its product registration, menu resource and general options page through attributes. It declares no tool windows, though the project has ExplorerToolWindow, PropertiesToolWindow and VisualizerToolWindow. Without a ProvideToolWindow registration, Visual Studio probably has no pkgdef entry for these windows. Then FindToolWindow with create can fail or act inconsistently, and the shell cannot bring the windows back from a saved layout.

The fix that fits the existing code is to add one ProvideToolWindow attribute per window class next to the other Provide attributes. I use the default options with no explicit style or docking, so behavior stays close to the current one. Any code that already shows these windows should still be checked to make sure it uses the same types. To test, rebuild so the pkgdef regenerates, then confirm that each window opens from its command and reappears after restarting VS with it docked.